When one field in this SNMPv3-style credential constructor fails validation, for example an empty user name, every later field silently stays at its default. Each field should be assigned on its own, so one bad value does not wipe out the context, methods and passwords that follow it.

Today the constructor creates errorContainer first and then runs all six assignments inside a single try with an empty catch. The first setter that throws ends the block. An empty UserName therefore leaves Context, AuthenticationMethod, AuthenticationPassword, EncryptionMethod and EncryptionPassword unset, as the existing comment says. That is surprising for callers who build an object from partial input and then look at its errors. It probably also means errorContainer only ever records the first failure, though that still needs a look.

I'll give each setter that validates its own try/catch: UserName, AuthenticationPassword and EncryptionPassword. Context, AuthenticationMethod and EncryptionMethod are assigned plainly, on the assumption that those setters don't throw. I should check that before relying on it. The order has to stay the same, because the password checks read the method values. The comment needs rewriting to match. A test should build the object with an empty user name and assert that the later fields still hold the values passed in. Another should pass an invalid authentication password and check that EncryptionMethod and EncryptionPassword are still set.